Running the agent engine end to end with the shipped node types does not work. A device whose SNMP credentials are stored as a JSON property cannot be measured, because the credentials never deserialize. Every engine run rediscovers children even within the node type's discovery periodicity, since nothing records that a discovery happened or how it went. Storing boolean or numeric metrics also appears to fail. A configured device should be discovered once per period, measured (reachability, up time), and have its metrics stored so graph data can be answered for it.

`GetRequiredJsonProperty<T>` fetches the property as a `JsonDocument` and calls `ToString()` on it before handing the string to `JsonSerializer.Deserialize<T>`. `JsonDocument` does not override `ToString()` to produce its JSON, so the serializer probably gets the type name rather than the document text, and parsing fails. This breaks creating `SnmpTools`, which needs the `SnmpCredentials`. The text I actually want is `RootElement.GetRawText()`. The `?? throw` after it stays as it is, though it can hardly trigger now. I'll also stop hard-coding the property name "SnmpCredentials" here and use the constant on `SnmpCredentials`, so the writer and the reader share one name.

Discovery has a lookup in this class already: it queries `NodeDiscoveries` by parent node id and child node type. But nothing ever writes a row. So the periodicity check never sees a prior discovery and the engine rediscovers on every run. I'll add an internal method that upserts the row for a parent and child type. It loads the existing entity or adds a new one, then sets `LastDiscoveryUtc` to now along with the result and details, and saves. It opens its own `NodeDbContext`, like the other methods here. The engine loop that invokes `UpdateChildrenAsync` has to call it after each child type. It records Success with empty details, or Failed with the exception message when the catch block logs an error. That way a failing discovery is also visible and timestamped. Whether a failed result should still hold off rediscovery for the whole period depends on how the reading side uses the result, and that still needs a look.

In `StoreMetricsAsync`, `StateValue` is null for any value that is not a string. The metric entity's `StateValue` column is probably non-nullable. That would make every boolean or long metric, like Reachable or Up time, fail to save. Storing an empty string instead keeps the bool and long columns as they are. String states are still cut to 16 characters as before.

Other pieces move with this. The property update must stop overwriting `CreatedDateTimeUtc`, so repeated runs keep the root properties' creation times. `NodeGraphData` becomes async. Child node listings should carry each child's own type metadata instead of re-running the metadata request. The new `Device` node type relies on the fixed JSON read for its credentials.

An engine-level test against a real SQLite file and the SNMP fixture should pin this down. One device node should appear under the root with the configured address, with Reachable true and Up time above zero. Graph data should answer one value per second bucket, with null where nothing was measured. The child listing should describe the device as "Device". A second run inside the periodicity should not rediscover the device and should leave the properties' created times unchanged.